When one server reports its storage and disk list, every disk entry the client knows about is discarded, including disks that belong to other servers. Those other servers' disks then vanish from the object list until they report again. Separately, a failed setup-auth reply produces no response event, so callers waiting on that request never hear back. Only the reporting server's disks should be refreshed, and failures should be reported.

In the storage-list handler, the first parsed unit's uid is taken as serverID. Under _thisLock the code then drops that server's storage entries and every VNP_TYPE_DISK entry, whichever parent it has, before UpdateObjectList merges the new data. That is what wipes other servers' disks. I narrow the disk removal to entries whose parent_p_uid equals serverID, plus any disk whose uid and type match an entry in recvObjectList. The second condition covers a disk that has moved, or whose stored parent is stale: it is still replaced rather than duplicated. I keep the removal under the lock and ahead of the merge, as the existing comment requires, and I update the comment above serverID to describe the new behaviour. Removing only re-reported disks would miss disks the server no longer reports, which is why the parent match stays. A test should check three things: disks of another server survive, the reporting server's dropped disks disappear, and a re-reported disk appears exactly once.

In the setup-auth handler, the success branch fires a response, but nothing happens otherwise. I add an else branch that fires a DeviceEventArgs carrying ResponseCode.GetSetupAuth_Failed, with the same Seq, Command and SubCommand. That value probably already exists in the ResponseCode enum, which still needs a look.